Two XAML views, the fluent part data tip window and the post-exception HUD view, are not covered by the parameterized view test that already checks the other debugger views. Regressions in them could go unnoticed. They should be checked the same way the other listed views are.

The view test in Tests.Views is parameterized by InlineData entries, each a relative path under 020_DebuggerShared to a XAML file. It lists the fluent watch control, the fluent expression results and part views, the setter breakpoint notification, the stack frame popup and the recursion annotation. It does not list FluentPartDataTipWindow.xaml under Visualizer/FluentAnalysis or PostExceptionView.xaml under Hud/Implementation/PostException. Alongside this, the fluent expression part view now passes its Connection into FluentPartDataTipScrubbingBehavior when it creates the behavior. That touches the data tip path, which is a good reason to cover the tip window.

The simplest fix is two more InlineData rows next to the related fluent entries. A separate test would repeat the same checks. The paths have to match the real file locations exactly, or the test will fail for the wrong reason, so I still need to check both. Whatever the test method asserts then applies to these two files as well.